The GetClassName test creates two separate GameObjects, "Single" and "Other", each with its own SingletonScene component. A singleton should not have two live instances, and that can make the test fragile. The test should use one instance while still checking both the "(Clone)" and "(Clone) (namespace.Type)" inputs.

Right now the test builds a throwaway GameObject named "Single" with a SingletonScene just to check that "StateB(Clone)" becomes "StateB". A few lines later it builds a second one named "Other" to check that "Mng(Clone) (MBelvotecLibrary.HState)" becomes "HState". So two SingletonScene components exist at once in the same test. If SingletonScene enforces a single instance, probably by replacing or rejecting a later one, the second call could hit an instance in an odd state. Even if it doesn't, the test contradicts the type it is testing.

I'll create one SingletonScene on the "Other" GameObject, keep it in a local, pSingleton, and run both assertions against it. The expected values stay exactly as they are: "HState" for the clone-plus-namespace string and "StateB" for the plain clone string. I'm placing the "StateB" check after the "HState" one so both go through the same instance. The pScene assertions, including the null case returning string.Empty, stay as they are.